When a desktop icon layer window is closed, it stays subscribed to the system's work-area change notification. A later monitor or work-area change still tries to refresh the dead window, and the static event keeps the window alive in memory. Closed windows should stop reacting and be freed.

Right now the setup code attaches an anonymous lambda to SystemParameters.StaticPropertyChanged. The lambda checks for the WorkArea property and calls RefreshDesktopIconLayerWindow(window). Because the event is static, the lambda, and through its closure the window, live for the whole process. Nothing ever detaches it. Each window that goes through this setup adds another handler. After a window closes, a work-area change still runs the refresh against it, which is wasted work at best and could fail at worst.

I'll keep the same filter logic but store the handler in a local PropertyChangedEventHandler, so the exact same delegate instance can be removed later. I subscribe with it, then hook window.Closed to unsubscribe it. Closed fires once per window, which makes it a natural place to tear down. A weak event manager would also work, but it's more machinery than this single subscription needs. A test should check that after the window closes, raising a WorkArea change no longer triggers a refresh for that window, and that the window can be garbage-collected.